When vouchers are redeemed against a sale, the sale-detail total they are compared with does not reliably cover only the detail lines the vouchers were used on. It should sum exactly those lines, and nothing at all when no line is listed. This keeps the voucher amount and the change correct.

Right now dSalesum comes from sale.SaleDetail.Compute("Sum(Amount)", strSaleDetailPks). That passes the bare accumulated key string in as the filter expression. DataTable.Compute expects a boolean filter, so a comma-separated list of PKs is not a valid row selection, and the sum does not reflect just the voucher's lines. When no keys were gathered, the string is probably empty, and an empty filter means every row, so the whole sale gets summed. That total then feeds the min-of-voucher-and-detail comparison that decides dAmount and the change.

I'll wrap the keys in a proper "SaleDetailPKID IN (...)" expression. When tokenIndex is 0, I'll substitute '' so the IN list matches nothing and the sum is null, which ConvertToDecimal probably turns into 0. I still need to check that the keys in strSaleDetailPks are formatted and quoted in a way that IN accepts for the SaleDetailPKID column type. Tests should cover one line, several lines, and no lines, where the sum must be zero and not the full sale.